The Google Calendar timeline's day-by-day event loop carries noise that hides its intent: a local alias of the importer is made on every pass, and the day-start shift is explicitly cast to TimeSpan each time. The code should read directly, with no change in behaviour.

Today, for each date from endDate down to startDate, the loop copies googleCalendarImporter into a local `importer`. It casts the timeline to GoogleCalendarTimeline and calls GetEvents with the start and end times from `date.AsStartDateTime((TimeSpan)dayStartShift)` and the matching end call. The alias adds nothing, since the field is only read inside the loop. So I call GetEvents on googleCalendarImporter directly. The `(TimeSpan)` cast looks redundant, which probably means dayStartShift is already a TimeSpan, so I drop it. I still need to confirm its declared type. If it were nullable or some other type, removing the cast would fail to compile or would change how a null value is handled.

I leave the cast on the timeline alone, along with its comment about the deferred InvalidCastException, because that cast matters to behaviour. This is part of a tidy-up that also shortens a fully qualified ColorHelper call to the plain name elsewhere, so that file needs the right using directive. A test should confirm that events for a span of days still come back grouped per day, newest first, with the day-start shift applied to each day's boundaries.